Several scripts carry leftover scaffolding: quaternions declared on one line and assigned on the next under the generic name `quaternion`, throwaway integer temporaries, misspelled locals, and unused variables that hold the result of instantiation calls. This makes the follow, camera, and timer logic harder to read. The goal is clean, descriptive locals with no change in behaviour.

In `followthepoints`, both `Update` and the target-advancing method declare `Quaternion quaternion;` and then assign it on the next line from `Quaternion.LookRotation` toward the target. I'll merge each pair into one declaration named `lookRotation`, which says what the value is, and pass that to `Quaternion.Slerp`. The interpolation arguments must stay exactly as they are. `Update` keeps passing `rotationDamping` directly, so as the existing comment notes, Slerp clamps t to 1 and a damping of 100 snaps straight to the look rotation. The other method keeps `Time.deltaTime * rotationDamping`. That mismatch may deserve a look, but it is a separate behavioural question and this rename is not the place for it. The `Translate(0, 0, 10)` call is also left untouched.

The same cleanup applies elsewhere. I'll fix the `wantedRotationAngele` spelling in `SmoothFollow` and inline its height temporary. I'll drop unused instantiate results in the bullet and radar scripts, and replace the `num`/`num2` pair in the countdown with `secondsLeft`, keeping the clamp at 0. Nothing new is added to test. Someone should still confirm that the follower still turns and moves as before and that the slider still reaches 0.